Cancelling the donation-valuation import dialog leaves the host interface (the deductions valuation service) open. Only the Done path closes it today, through the presenter. A cancelled dialog should close it too, so that cancelling leaves nothing hanging open in either case.

Run starts the presenter, disposes the view, and then reads the answer from the presenter's OkResponse. The comment I'm adding records that Done closes the host interface through the presenter. On cancel, nothing calls DeductionsValuationService.Close, so the service probably stays open after the dialog goes away. The simplest fix is right after presenter.Start returns, while the outcome is known: if OkResponse is false, call DeductionsValuationService.Close. That file needs a using for Intuit.Dalvevik.Wte.IDImport.

I'm not putting the close inside the presenter's cancel handling. Run is the one place that sees every way out of the dialog, including closing the window without pressing a button. Gating on OkResponse keeps me from closing a second time after Done has already done it. I should check whether Close tolerates being called twice anyway. A test should pin down that a cancelled run closes the service exactly once and a Done run does not close it again here.